Several places in the main, write-off and error screens call a panel's static Init or read its mInstance, store the result in a local named mInitObject (or mInitObject1), and never use it again. These locals clutter the code, produce unused-variable warnings, and suggest the returned object matters when it does not. The cleanup should remove them without changing how any screen is opened or closed.

In MMainManager, the scan callback stores MQrcodeManager.Init(mRunAction) in a local. The coupon-check callback does the same for MWriteOffManager.Init and MErrorCode.Init. The use-coupon path stores MMainManager-side references: it keeps MWriteOffManager.mInstance only to call DestroyObj on it, and it keeps the result of MessageTips.Init(mError, Vector3.zero, true, 3f) as mInitObject1. That name probably exists only to avoid clashing with the outer mInitObject. Apart from the MWriteOffManager.mInstance reference, which is read once to call DestroyObj, none of these locals is read afterwards. MErrorCode and MWriteOffManager follow the same pattern with MMainManager.Init() and MMainManager.mInstance.CallScanWindow(). I'm calling the static methods as plain statements and chaining through mInstance directly. That keeps every call, its arguments and its order the same. Only the dead bindings go. I'm not changing Init to return void, because other callers may still use the return value, and that needs a check before touching signatures.

There is one edge case. Chaining MWriteOffManager.mInstance.DestroyObj() throws if the instance is null, exactly as the two-line form did. The comment's assumption that the panel is still open stays as it is. There is no behaviour to test beyond a normal smoke run. Scanning, a valid coupon, an error code, back-home and retry should all open and close the same panels as before. The build should show fewer unused-variable warnings.